The XML doc comments on the basis classes in ExtremeAnalytics.Calculus have typos and a wrong class name. The GeneralizedExponential summary calls the class "GeneralizedExponent" and misspells "monomials". The ExponentBasis, MixedExponentBasis and Fourier summaries contain "increasine", "increassing", "wether" and "interchangebly". These comments appear in IntelliSense and generated docs, so the errors look careless and the wrong name can confuse readers. The comments should be spelled correctly and name the right class, with no behavior change.

The summary on GeneralizedExponential opens with "GeneralizedExponent", but the class is declared as GeneralizedExponential. Since the summary is the first thing shown for the type, I correct the name there. The same block has "monomail", which should be "monomials". The ExponentBasis summary says "increasine", the MixedExponentBasis summary says "increassing", and the Fourier summary has "wether" and "interchangebly". I only fix the misspelled words and keep the rest of each sentence as it is. Wording such as "exponent a^px" and "starts with unit" is awkward, but rewriting it could change what it says about the math, so I leave those phrases alone.

These edits touch only /// comments, so compiled code and public signatures stay the same, and there is nothing for a test to check. A clean build is enough, plus a check that the XML doc comments are still well-formed. The same misspellings may appear in other files of the project, probably in other basis classes. I still need to search for them and fix them the same way so the spelling is consistent.